Some code on the main line page is harder to read than it needs to be. The loop that places the nine alternating particle effects keeps its starting offset in a variable called `x`, but that value sets the vertical (Y) position, so the name misleads anyone reading the layout. The reward-type lookups for the current task and the tier-end badge also carry explicit `(int)` casts that look unnecessary. Please tidy both up with no change in behaviour.

The effects loop spawns "zhuxiantexiao_1" and "zhuxiantexiao_2" alternately from the "ParticlePool" pool, parents each one to psContainer, and sets its localPosition to (0, x + i * 300, 0) with x fixed at -1055. The comment above it speaks of spacing 300 apart, ending at 1345, yet the variable is named as if it were horizontal. I'll rename it to startY. The value, the 300 step, the nine iterations and the zero X and Z stay exactly as they are, so the effects land in the same places.

In the reward refresh, both GetRewardType calls, one for lastTaskId (curTaskLevel * 10 + 10) and one for curTaskId, are wrapped in `(int)`. The results go straight into GetIconName and into rewardType. I'll drop both casts. This only works if GetRewardType already returns int, or a type that converts implicitly to what GetIconName and the rewardType field expect. I still need to check TaskData's signature and the type of rewardType before relying on that. If GetRewardType turns out to return an enum, removing the cast would either fail to compile or quietly switch which GetIconName overload is called. In that case the cast has to stay.

Nothing else should need to change, since both edits are local to this class. There is no new logic to test. A quick check that the effects still sit between -1055 and 1345 on Y, and that the badge and current-task icons still show the same sprites, confirms the behaviour is unchanged.